Some local variables still have numbered placeholder names that say nothing about what they hold. Examples are interface1 in ButtonSetting and windowHandle1 in the code that closes the launcher window. These names make the code harder to read and review. They should become descriptive names, with no change in behaviour.

ButtonSetting builds a ConnectInterface and keeps it in a variable named interface1. It sets the Image from a bitmap through CreateBitmapSourceFromHBitmap and frees the handle with DeleteObject. It sets Visibility from whether the Type bit is set in MainViewModel.InstallableIF, then returns the object. The numeric suffix suggests a second interface exists, but none does. The launcher-closing code works the same way with windowHandle1: it tries FindWindow by class name, falls back to a title built from the company name, and sends WM_CLOSE if a handle is found. I am renaming these to connectInterface and windowHandle, which say what they hold.

This is a pure rename. Each variable is local to its method, so nothing outside the method can depend on it. In each method I have to change every use together, including the assignment, the condition checks, and the return or SendMessage call. Otherwise the code will not compile. Other files with similar names probably get the same treatment and still need a look. Because behaviour does not change, a build plus the existing tests is enough. No new test is needed.